The simulator script command for window focus is currently written as "windowfocus off" / "windowfocus on". That reads oddly next to the other script verbs. Script authors want clearer focus commands, "window unfocus" and "window focus", so that focus-loss scenarios in tests are easier to write and read.

The test LosingTheWindowFocusClosesThePopupAndRegainingItResumesThePage drives the simulator with a script. The script opens the zip entry, sets vconf memory/function-osd/number_pad_show to 3 and presses Right. It then dumps, toggles focus with "windowfocus off" and "windowfocus on", and dumps after each step. It splits the output on "Layer DefaultLayer" and checks that CSSPPopup is present in the first dump after setup and absent after focus is lost. The command itself is a single token with an on/off argument. I want a "window" verb whose subcommands are "focus" and "unfocus".

The script parser in the harness probably needs its command table changed so that "window" dispatches on its argument. It also needs a look at whether the old "windowfocus" spelling is used by other scripts or tests that should move over too. The test keeps its sequence and assertions as they are and only swaps the command text. That pins down that "window unfocus" closes the popup and that "window focus" brings the page back.